When the planet reaches a new stage, it adds names to its powers list that the random event system does not recognise. These are "Precipitation", "Plante", "Animaux" and "Population". A roll that picks one of them produces no event at all. Each stage should instead unlock the real powers tied to its new indicator, so that the random event pool grows with the planet and every roll can fire something. The pool should end as Volcan, Eclipse, Vent Solaire, Pluie, Secheresse, Soleil, Virus, Reproduction and Meteorite.

The stage checks in Planete's update raise etat once the required indicators all sit between 45 and 55. Each step adds 2 to dieu.manaMax and appends to powers. Stage 2 appends "Precipitation", stage 3 "Plante", stage 4 "Animaux", and stage 5 appends "Population" and "Meteorite". Events.PowerManagement switches on the power name. Its own comment, and the comment here, admit that names without a case pick nothing, so those rolls are wasted. I'm keeping the switch as it is. Making Events tolerate or remap indicator names would hide the mismatch. The better fix is for powers to hold only handler names.

Stage 2 gets Pluie and Secheresse. Stage 3 gets Soleil. Stage 4 gets Virus and Reproduction. Stage 5 keeps only Meteorite. That follows the panels the player sees unlock at each stage. Both stale comments go, and the etat doc comment should now say a stage adds its powers to the event pool rather than an indicator. I still need to confirm that Events has a case and a prefab for each of these names, probably the same ones the player's buttons use. A test should drive the planet through stages 1 to 5 with balanced indicators. It should check etat, manaMax rising by 2 each step, and the panels appearing, and it should assert the exact final order of powers.